The servers monitoring table asks the data reader for more than it shows. Besides resources and servers, it also asks for resource group memberships through an extended type forced into the standard enum. It should ask only for the resources and servers it displays.

Today the view calls Globals.CurrentSession.DataReader.GetData with three types: CSObjectTypes.Resource, CSObjectTypes.Server, and CSObjectTypeExtended.ResourceGroupMemberSet cast to CSObjectTypes. The cast is unclear. It passes an extended value through the server enum and relies on the reader to recognise it. The membership set probably is not needed to build the server rows. I still need to confirm that nothing later in the view reads group membership before I drop it. I prefer to shorten the request to Resource and Server rather than keep the cast and handle memberships on the side. That keeps the request plain and matches how other call sites ask for CSObjectTypes.Server.

The null-result path stays as the comment describes: a null result is passed straight through, and callers treat it as "no data". I also bring in Garvanex.Data. Types this file uses probably resolve from that namespace now, which needs a check against the rest of the file. A test should show that the table still fills from resources and servers alone, and that a null result from the reader still reaches callers as "no data".